The coroutine in Menu that brings the menu back after a run is named `rty`, which says nothing about what it does. Give it a name that describes its purpose so readers can follow the end-of-game flow without reading its body. Keep behaviour unchanged.

Today, at the end of a run, Menu starts a coroutine called `rty`. It waits one second, then sets `cristalsDonatButton.enabled` back to true, so the menu buttons return only after the end-of-game UI has closed. When play starts, the crystal button is shown but disabled, and the comment there points to `rty` as the thing that turns it back on. The name is opaque. I'm renaming it to `ReturnToMenu`. That is a plain rename, not a restructure, and it fits with the other renames in this pass, such as `xxx` becoming `cristalsToAdd` and `result1` becoming `result`.

Because the coroutine is public, I still need to search the project for other callers of `rty`. That includes any string-based `StartCoroutine` call or any Inspector or animation event wiring that refers to it by name, since the compiler won't catch those. I'll update the comment near `cristalsDonatButton.enabled = false` to match. There is no behaviour change, so a test only needs to confirm the button is re-enabled about one second after the run ends, the same as before.